The free gift display misbehaves. Once the gift has fired it never fires again after going inactive. During the second half of the refill countdown it shows the gift as available when only the ad option should be. The remaining-time figure drops partial minutes and any whole days. The gift should appear exactly when it is really due, with an accurate countdown.

Today the first update path sets giftActive to false in its else branch but never re-arms triggerGiftOnce. Once the gift has triggered, the flag stays false and the gift cannot trigger again in that session. I reset triggerGiftOnce to true when the gift goes inactive in the first path's else branch, so the next activation fires once. In the second path, the branch for less than freeGiftRefillTime/2 remaining sets giftActive to true alongside adStatusActive. That marks the gift as claimable halfway through the wait, which is probably unintended. There only the ad status should be active, so giftActive becomes false.

getTimeLeftInMinutes builds its result from Hours*60 plus Minutes. That ignores Days and truncates the seconds, so 30 seconds left reads as 0. Using Math.Ceiling on TotalMinutes counts every partial minute and any span over a day. Tests should check these: 30 seconds left returns 1, exactly zero returns 0, a span over 24 hours is counted in full, and a second gift triggers after the gift goes inactive and becomes due again.